When a search in the watch tree is cancelled, the control never tells anyone the search has ended. Only a search that runs to completion does. Hosts such as the LINQ analysis results columns therefore stay in their "searching" state after a cancel. Cancelling should end a search the same way finishing one does, so hosts can refresh.

Today the control's CancelSearch handler only re-raises OnCancelSearch. That handler is also not wired to the model's SearchOrchestrator. When the orchestrator's OnCancelSearch fires, the view does nothing. The model-change callback subscribes the view to NodeExpanded, ClearSelection and SearchingWithSerialization, but not to cancellation. Consumers that listen for SearchCompleted, like the per-column handlers that run the "update after search ended" commands, never hear about a cancelled search. I want a cancel to look like a finished search from outside. So CancelSearch will also raise SearchCompleted, and I'll hook it to SearchOrchestrator.OnCancelSearch next to the other orchestrator subscriptions.

I also have to unsubscribe it in the old-model branch. Otherwise a replaced model keeps calling into the view, and SearchCompleted fires twice per cancel. I should check two things. First, SearchCompleted is invoked directly, not with ?.Invoke, so I need to confirm it can't be null when nobody listens. Second, nothing routes the view's OnCancelSearch back into the orchestrator's cancel, which would loop. A test should cancel through the orchestrator and assert that SearchCompleted fires exactly once. It should also check that after a model swap, cancelling on the old orchestrator no longer reaches the view.